The sitcom action scripts read their verb and JSON settings from two base-class fields named `evb` and `evc`. The names say nothing about what they hold, so every subclass (dummy, effect, game object, helper, guide and others) is hard to read and easy to misuse. I want these two fields to have clear names that say "this is the verb" and "this is the parameter JSON", used the same way in every action subclass. Scripted sequences must behave exactly as they do now: the same verbs, the same parameter keys, and the same result when a verb is unknown.

Each action subclass does the same thing. `runAction` switches on `evb` to choose a handler, and most handlers start by running `JsonConvert.DeserializeObject(evc) as JObject` and then read keys such as "id", "path", "positon" or "enable". A third field, `evt`, holds the name passed to `GameObject.Find`. The problem is only naming: `evb` and `evc` are the verb and the parameter string, but nothing in the code tells a reader that. I will rename them `action` and `param` on the base class and update every subclass. `evt` keeps its name for now.

I considered adding well-named properties and leaving the old fields in place as aliases. That would give every subclass two names for the same thing, and the old ones would never go away. A straight rename lets the compiler find every use. The cost is that every subclass has to change together: the dummy, effect, game-object, helper and guide actions, plus any others. The base class declaration and whatever code fills these fields from the sitcom data also need the rename. I still need to check whether that population goes through reflection or JSON keyed on the field names. If it does, renaming the fields could quietly stop them loading, and the data source would need to keep its keys or map them.

One edge case is in `play()` in the dummy. It declares a local `string action = data["action"].ToString()`. Once the field is also called `action`, that local hides it for the rest of the method. The code still compiles, and `play` only needs the JSON value after that point, not the verb, so its behavior stays the same. I'll check the other handlers for locals named `action` or `param` that could hide the fields in the same way. In the guide's `show()`, the null check on the parameter string moves to `param` unchanged, and the helper's and guide's `null == action` early returns stay as they are. The switch cases, including the "destory" spelling, and the JSON keys stay the same. An unknown verb still falls through without calling `runNextAction`.

For verification, a clean build with no remaining references to `evb` or `evc` covers most of the risk. On top of that, a test should load a real sitcom sequence and drive the dummy through create, move, play and setHP. It should check that the verb reaches the switch, that the parameter JSON is parsed with the same values, and that an unknown verb still stops the sequence.